When the camera swings into its rotated back view, it ends up on the wrong side of its position. It moves toward the spot it should be backing away from. The rotated back camera should sit at the intended offset behind the target, so the target stays framed and the visibility check tests the right point.

In this routine, m_vecDiff is reduced by an offset. That offset comes from rotating m_vecPositionOffset about the Y axis with BaseControl.Roate_AxisY, by GetTargetAngle__Back(m_iIndex) plus _fRate * 45. The offset is raised by a _fRate-dependent amount and scaled per axis. The candidate position is then m_goCamera.transform.position plus m_vecDiff. Because the rotated offset was subtracted into m_vecDiff, adding it back mirrors the camera through its current position. The cause is a sign mismatch between how m_vecDiff is built and how it is applied.

Changing only the final step to position minus m_vecDiff is the smallest fix. Negating the offset term where m_vecDiff is built would also work. But that would reverse the accumulation, and any other reader of m_vecDiff in the class would then need a look. IsShowTarget_Back then gets the corrected m_vecNewPosition plus m_fDiff on y. No other file changes, so similar back or front paths probably need the same sign check. A test should pin down that for _fRate of 0 and ±1 the new position lies on the expected side of the target.